In the Pool class, the loops that pre-instantiate bullets and impact effects cast the result of Instantiate twice, once with a C-style (GameObject) cast and again with "as GameObject". This is noisy and triggers analyzer warnings. The same behaviour is wanted, with a single cast and no redundancy.

Two loops fill the pool arrays, one grabbing a Bullet component and one an FX_Impact component. Each calls Instantiate(_prefab, Vector3.zero, Quaternion.identity). Each result is then cast to GameObject with a C-style cast and also passed through "as GameObject". Once the C-style cast has succeeded, the value already is a GameObject, so the trailing "as" does nothing. It only confuses readers about whether a null result is expected. I'll keep the explicit cast and drop the "as". If the prefab weren't a GameObject, the hard cast would throw either way. So behaviour is unchanged, including the later GetComponent calls. A switch to the generic Instantiate would depend on how _prefab is declared, and that is probably worth a separate look.

The other files get the same kind of cleanup: boolean ternaries, a redundant "== true", needless casts and an inlined temporary. A test only needs to confirm that both pools still fill every slot with a non-null component after initialization.